The pitch presentation categories in the at-bat details view have vague names (EndPlayers, StartPlayers, Hit). Hit is also misleading, because that template shows runs scored along with the players left on base, and not only hits. Rename the categories so each name says exactly what the pitch row shows, and keep the view's behaviour the same.

Right now the PitchWrapperTypeKeySelector converter switches on PitchViewModelWrapper.PitchPresentationType and maps each value to a data-template key selector. EndPlayers maps to EndPlayersTypeKeySelector, StartPlayers to StartPlayersTypeKeySelector, Hit to HitPitchTypeKeySelector, and Default to DefaultPitchTypeKeySelector. Any other value throws ArgumentOutOfRangeException. The names EndPlayers and StartPlayers leave out that these are players on base. Hit is worse, because that presentation probably covers any pitch that scores runs and changes the players on base. I'm renaming the enum members to EndPlayersOnBase, StartPlayersOnBase and RunsAndEndPlayersOnBase. The mapping to the selectors stays exactly as it is.

I'm leaving the selector property names alone for now. Changing them would spread into the XAML resources. The main fix has to happen in the PitchPresentationType enum itself. After that I need to update every place that assigns these values, probably the code that builds the wrapper. I also need to check any other switch that might now fall through to the throwing default case. A test should confirm that each renamed value still resolves to the same selector as before.